Remove the "None" choice from the value and percent format lists for rings and scales. Sector comments should always show the value and the percent, and a scale should only hide its numbers through its show-number switches. Today two separate ways of hiding the numbers overlap, and the comment text takes an awkward conditional form.

Right now Auxi_Convert.valueformats and percentformats both begin with "None". CommentToRingSector.Text checks holder.ValuesFormat and holder.PercentsFormat against "None" and builds its string in pieces. It can drop the value, the percent, or both, and it adds the separator and the newline only when needed. The scale's NumbersValues also returns an empty list when formatValues is "None". That duplicates what ShowNumLT, ShowNumInner and ShowNumRB already do.

I will take "None" out of both format arrays. I will also remove the scale's early return and the "None" note in its comment. Text then always gives the pure text and a newline when the pure text is not empty, followed by the value formatted with ValuesFormat, then " (" + percent + "%)". An unknown format such as "X2" should probably still be ignored by the setter, so the previous format stays.

Combo boxes that pick formats by SelectedIndex shift by one, so the tests have to pick index 2 for "F2". Tests should pin down the default "3 (75%)" and the formatted text with a pure text and the F1/F2 formats. A scale with all show-number flags off should keep its frame to the ticks.